The device form that downloads users from a ZK attendance terminal and uploads their privileges back is hard to follow because of its vague names. The SDK client field is called `obj`. The selected device ID is held in a local called `x` in three handlers. The upload loop tracks success with a bare `flag`. Someone reading the connect, read, write and disconnect calls cannot tell what each variable stands for without tracing it back. Please give these meaningful names so the code reads clearly. Behaviour, messages and device interaction must stay exactly as they are.

This form works against a single `zkemkeeper.CZKEMClass` instance that is declared as a field named `obj`. Every device operation goes through that name: `Connect_Net`, `Connect_Com`, `ReadAllUserID`, `ReadAllTemplate`, `SSR_GetAllUserInfo`, `GetAllUserInfo`, `GetStrCardNumber`, `SetStrCardNumber`, `SSR_SetUserInfo`, `SetUserInfo` and `Disconnect`. `btnGetUserInfo_Click`, `GetRegisterUser` and `btnUpload_Click` each read `C.Int(ddlDevice.SelectedValue)` into a local `x` and only continue when it is non-zero. `UpdatePrivilage` keeps a `bool flag` that becomes true as soon as any row is written, and the success message depends on it.

None of this is broken. The problem is readability. `obj` says nothing about the object being the ZK device client. `x` hides that it is the chosen hardware's ID. `flag` means "at least one row made it to the device", and right now a comment is needed to explain that.

I'll rename the field to `zkDevice`, the three `x` locals to `hardwareId`, and `flag` to `anyRowWritten`. I'm keeping each change a plain rename rather than restructuring anything. The code does invite bigger changes: the connection branch on `hardwareconnectiontype1` appears in `GetRegisterUser` and twice more further down, and the ZKSSR/ZK write blocks in `UpdatePrivilage` are near duplicates. Folding those together would change control flow I can't verify against hardware here, so I'm leaving them alone. For the same reason I'm not touching `GetHarwareDetails`, `UpdatePrivilage` or the field names ending in "1", even though they are misspelled or odd. Renaming identifiers is risk-free, and restructuring is not.

The field is declared in the companion partial-class file, where `zkemkeeper.CZKEMClass obj` becomes `zkDevice`. Every use in this file has to switch at the same time or the build breaks. Because it is a private field, nothing outside the class should refer to it. I still need to search the project for any remaining `obj.` references to this client, probably in other handlers in the same class, and make sure none is missed. The compiler will catch any leftovers, because the old name no longer exists. The comment above the `anyRowWritten` check must be updated so it names the new variable rather than `flag`.

Some cases need care during the rename. `GetStrCardNumber` has to stay attached to the same instance after `SSR_GetAllUserInfo` or `GetAllUserInfo`, because it reads the card of the user just returned. In the same way, `SetStrCardNumber("0")` has to keep coming before the write so that a card staged for an earlier row isn't reused. Since this is a one-for-one rename on the same object, the order of those calls stays exactly as it is. `btnUpload_Click` still calls `Disconnect` only inside the `ConnectDevice()` success branch, and in `GetRegisterUser` both the empty and non-empty result paths still disconnect.

There is no behaviour to pin down beyond equivalence. The useful checks are that the project compiles with no reference to the old field name, and a manual round trip. Download from a device of each vendor type, "ZK" and "ZKSSR". Confirm the grid fills, cards are shown, and re-running doesn't duplicate rows. Then upload privileges and see "Privilage set successfully." when at least one row is written. A device with no users should still show "The device has no data."